The project information panel is out of step with the shared logging and permission vocabulary the rest of the app now uses. Its user-facing messages still use an old logging option. Join requests for a project still carry the old "member" permission. The alert sent to owners is a generic "new item" event rather than a project-permission one. Recipients cannot tell these alerts apart from other activity, and the panel no longer matches the binder and document panels. The panel should use the current vocabulary, with project join requests and owner alerts recognisable for what they are.

Across this view model every user-facing `_log.Error`, `_log.Warning` and `_log.Info` call passes `detailMessageInLog: true`. That covers the logo validation failures, the "last member must stay" checks, the service-role refusals, the add and update binder outcomes, and the IO exception handlers around the logo and document directories. The other panels are moving the same calls onto a single `isShownInTitlePanel` option; the document upload panel did this from `logOnlyToPanel`. These messages are all meant for the user to see. So I map each `detailMessageInLog: true` to `isShownInTitlePanel: true` and keep the same message text and the same branches. That is probably the closest match to the old intent. I still need to look at the logger to confirm that the old name is gone and not just deprecated.

The permission vocabulary is being renamed at the same time. The other panels now write `PermissionType.Read` where they wrote `Member`, and `PermissionType.Edit` where they wrote `Editor`. Here the private-project join request builds `binderRequest` with `PermissionType.Member`. `CreateCopiesForBinderRequestResponsibles` stamps each `copyOriginal` with the same value. Both become `PermissionType.Read`. The requester's own record and the owners' copies must agree. Whatever lists them under "requests to me" probably filters or displays by permission type, so I change both places together rather than just one.

The alarm is the part that actually changes behaviour. Each owner copy is stored with `AddProjectRequestAsync(copyOriginal).Wait()` and then announced through `SendAlarmToUser` with `AlarmEventType.NewItem` and `AlarmType.UserRemains`. The editor-request path in the sibling project panel now sends `AlarmEventType.ProjectPermission`, and the binder panel sends `BinderPermission`. I use `ProjectPermission` here too, so a join request and an editor request on a project are reported the same way. For the alarm type I pick `AlarmType.UserAlarm`, which the document unlock path also adopts. I could copy the sibling's `AlarmType.Message` instead. But this request waits on an owner decision and is not just informational, so `UserAlarm` fits better. I keep the order of storing before alarming, so the GUID in the alarm always points at a saved request.

The static import of `ManageDatabase` does not seem to be used by anything in this file. Every database call goes through the `_manageDatabase` instance. I drop it, and I rely on the compiler to tell me if some static member was quietly being picked up through it.

Edge cases stay where they are. A rejected logo still clears `BinderModel.LogoPath` before logging. A service user is still told they cannot be removed. The single-member checks on `PublicMembers` and `PrivateMembers` still block leaving. The existing-decision check still only warns when a prior decision is neither `Declined` nor `Unknown`, and the request is still sent. None of those conditions change. Only the logging argument they pass changes. The other enum and logging call sites outside this file need the same treatment, or the solution will not build. I'll search the whole solution for the old parameter names and enum members.

A test should pin down that a non-service user asking to join a private project produces one original request and one copy per active owner, all with `PermissionType.Read`. Each owner should get exactly one alarm with `AlarmEventType.ProjectPermission`, `AlarmType.UserAlarm`, and the GUID of their stored copy. It should also check that a rejected logo path leaves `LogoPath` empty and raises an error flagged for the title panel.